The network device listener has several reliability problems. It hands the UI the same device cache dictionary that the background scan keeps changing, so the UI can read it while it is being modified. A forced report requested by a Disable while a report is being sent can be lost. A host without an IPv4 address is checked under the previous host's name. If the IP listing fails, the scan's semaphore stays held, which probably blocks later scans. Reports should be stable snapshots, forced reports should survive, each host should be judged only on its own addresses, and a failed scan should never block the next one.

In the report block, when devices answered with config info or isUpdateRequired is set and the listener is enabled, the code posts a NetworkDevicesChangedNotification through DispatcherHelper.CheckBeginInvokeOnUI with cachedNetworkDevices itself. It then clears isUpdateRequired. The UI therefore holds the live dictionary, and the next scan on this thread mutates it while the UI may be enumerating it. I will build a new Dictionary<String, NetworkDevice> from the cache and send that copy. A copy is a better fit than locking, because the UI only needs a snapshot of one scan. The clearing of the flag also moves. If a Disable lands while the report is being sent, its timer callback sets isUpdateRequired, and the later clear erases that request. Clearing the flag before the report means such a set survives and still forces a report once the listener is enabled again.

In the scan method, NetworkBrowser.GetIpList and the "Found {0} Devices" line run before the try. _pool.Release(1) runs after it only on normal flow, so an exception from GetIpList leaves the semaphore held. I will move those calls inside the try, so that the release after it always runs. I also need to check that the existing catch really takes every exception type, because the release comment will claim it does. Dns.GetHostName is already called inside the loop, so it is covered too.

DevName is assigned only when an IPv4 address is found and is never reset, so a host with no IPv4 address inherits the last host's name and can be reported as "Found Me" by mistake. I will reset DevName to an empty string at the top of each host iteration. An empty name then matches neither name check. The rule that a host with several IPv4 addresses keeps the last one stays as it is. Tests should pin down that the notification's dictionary is not the cache instance, that a second scan succeeds after GetIpList throws, and that an IPv4-less host following the local host is not reported as this machine.